The batch progress event args expose the raw zero-based file index and file count next to the percentage. Subscribers only need the current file and how much of the batch is done. The args should carry just the file path and the percentage.

Right now MultipleActionProgressEventArgs stores FileCount and FileIndex as public properties and works out Percent on every read. When the count is zero it returns 100; otherwise it returns FileIndex * 100 / FileCount, using integer division. This gives subscribers two ways to read progress, and the index is easy to misread as one-based. I want the path and the percentage to be the whole surface. So I will compute Percent once in the constructor, keep the same zero-count guard and truncating division, and drop the two raw properties. I keep the constructor signature as it is, so code that raises the event does not change.

Any handlers that read FileIndex or FileCount will break. I need to search the project and probably switch them to Percent. The summary comment should also stop mentioning the index and count. A test should check that a zero count gives 100, that index 0 gives 0, and that truncation happens, for example index 1 of 3 gives 33.